The updater's download step and its tests don't receive the download's reports the way they should. The step clears the synchronization context, so progress, success and failure reports arrive on pool threads in no guaranteed order. It then polls and waits an extra second in case the success report comes after the download has stopped.

The wanted outcome is that every report arrives on the thread that started the download, in the order it was sent. Completion should be known once the download stops. The tests should drive the download the same way the updater does, so they prove what ships.

Today the updater state class saves the current SynchronizationContext, sets it to null, starts the FileDownload, and waits on a ManualResetEvent. The comment there explains the reason: with a context, the events would be posted to a message loop that nobody pumps while the thread blocks. Without one, the handlers run on pool threads. So progress and completion can interleave arbitrarily. The success event can also land after IsRunning turns false, which the code covers with a trailing `done.WaitOne(1000)`. That is a guess at a timing, not a guarantee. The tests copy the pool-thread model: they lock around the percent list and wait on a ManualResetEventSlim. They also rebuild the local installer path by hand instead of asking the download for it.

I think the root issue is that the download probably posts its reports through whatever context is current, likely via a background worker given the "busy" wording. The fix is to stop removing the context and instead install a WindowsFormsSynchronizationContext. The waiting thread then pumps it with Application.DoEvents and a short sleep until IsRunning goes false. Reports then run on the starting thread, in posting order, and the completion handler has run by the time the loop exits. The events, the extra one-second wait and the manual "done" signalling all become unnecessary. Blocking on an event and keeping a null context is exactly what loses the ordering, so I won't keep that approach. The original context still has to be restored in a finally.

The tests need a helper that mirrors this: it sets the WinForms context, starts the download, and pumps until the download stops. I'll keep a 30-second deadline so a hung download fails the test instead of hanging the run. Handlers can then be plain assignments with no locking.

The success test should read the file through `download.LocalFileName` inside the using block and delete it there. It should assert that the success flag is set, that the last percent is 100, and that more than one progress report arrived, so ordering and progress are really exercised. The missing-URL test should assert that success never fired and that the failure carries a WebException with a 404 response.